The data access classes ask Helper.GetConnection for the same kind of SQL Server database using different connection type values. The password detail classes pass ConnectionType.Sql, the quote spec file class passes ConnectionType.APP, and the inspection quote detail class passes ConnectionType.Remote. This makes it unclear which value is correct and leaves room for drift. Every read and write in dbaPasswordSyosaiM, and in its sibling classes, should request the single SQL Server connection type. The database, the queries, the parameters and the transaction behaviour should all stay as they are.

Today dbaPasswordSyosaiM calls Helper.GetConnection("1", "外堀", "", ConnectionType.Sql) in four places. The first two are ExecuteDataset reads. One is built by CreateListDataSQL with @Password and @Group, and one by CreatePasswordSyosaiMSQL with @PassID and @MenuID. The third place is the insert that opens its own connection and ReadCommitted transaction. The fourth is the CreateListDataSQL2 read that takes @strID. The target is SQL Server in every case, so I want all four to ask for the SQL Server connection type by that name. Only the enum argument changes. The "1", "外堀" and "" arguments, the SQL builders, the parameters and the Nothing checks stay as they are.

The code suggests I could keep Sql working as a second name and leave these calls alone. That would keep three names in use for one backend, which is the problem I'm fixing. Pointing every caller at one member is cleaner. The insert needs the most care because it owns its transaction. It only behaves the same if GetConnection builds the same provider connection for SqlServer as it did for Sql. I still need to read GetConnection to confirm the mapping, especially for what APP and Remote used to return in the other classes.

The same switch is needed in dbaPasswordSyosaiSF and dbaPasswordSyosaiSM, in dbaMitsumoriShiyoFile, which moves from APP, and in dbaTenkenMitsumoriMeisai, which moves from Remote against "大手門". I'll search the project for any remaining uses of Sql, APP and Remote. If those members are dropped, each leftover use will fail to compile. A test should check that GetConnection with SqlServer returns an openable connection for both "外堀" and "大手門". It should also check that each read still returns Nothing when no dataset comes back, and that the insert still commits, or rolls back on error.